The ZDO key that holds tattoo data, "ValheimTattoos_Data", is typed out by hand in several places, both in the component that reads and publishes a player's tattoos and in the ragdoll patch. If any one copy drifts or gets a typo, readers and writers stop agreeing and tattoos quietly vanish for remote players or on ragdolls. I want one shared definition that every reader and writer uses.

At present the component reads "ValheimTattoos_Data" from the ZDO in two branches of its data lookup. One is when there is no Player and the ZDO is the only source. The other is when a non-owner reads what the owner published. PublishIfOwner compares against the same literal and writes it again. The ragdoll patch in another file writes that string too, and its comment already warns that every reader must use the same key. Nothing enforces that warning today. A typo in any of these copies compiles fine and breaks sync in silence.

I'll put the key in one constant on TattooSet, since that type already owns the data format through GetPlayerData. Then I'll point all four uses in this file and the ragdoll write at it. The value stays "ValheimTattoos_Data" exactly, so ZDOs already saved keep reading correctly. Behavior does not change, so the useful check is simply that the constant equals the old string. I should also search the project for any other copies of the literal that still need switching.